In the customers list, a customer saved without a name shows up as a row with a blank name, which is hard to spot and hard to select. Such rows should show a localised placeholder saying the customer has no name, so every row is readable in every language.

The row builder in CustomersViewModel passes entry.Name straight into CustomerRowViewModel, so an empty name becomes an empty title. The detail line next to it already falls back between Code and Phone, but the name gets no fallback. My fix is to substitute localiser.Text(CustomerPageStringKeys.RowNoName) when entry.Name.Length is zero. This happens only at display time: the stored entry keeps its empty name, and the Uid, balance, direction and last-entry values are untouched. I keep it in the view model rather than in the row type because the localiser is already available here.

The RowNoName key and its translations in each language resource still need adding and checking. I also need to look at whether any search or sort code reads the row's name. If it does, a nameless customer would match or sort by the placeholder text. A name made only of whitespace has a non-zero length, so it still shows as blank. A test should build an entry with an empty name and check that the row shows the localised placeholder, and that a non-empty name passes through unchanged.